In BombManager, the pause and resume loops copy GetInstance().bombsList into a local named _bombsListCopy. It is the same list object, not a copy, so the name misleads readers about whether bombs can be added or removed mid-loop. Clean this up without changing behaviour.

Both the pause method and Resume(float pauseDuration) assign GetInstance().bombsList to a local called _bombsListCopy and then iterate it, skipping null entries. The assignment only copies the reference. The comment above the pause loop already says that bombs must not be added or removed while the loop runs. The variable name contradicts that comment and suggests a protection the code does not give. I considered making a real copy with new List<Bomb>(...). That would change behaviour, and this is meant as a readability pass, like the other small cleanups going in alongside it. So I am dropping the local and iterating GetInstance().bombsList directly in both methods, keeping the comment as the stated rule.

The iteration order stays the same, and so do the null check and whatever each bomb is told to do. Any code that mutates the list during these loops would still throw, exactly as it does now. Whether such a path exists probably still needs a look. There is no new behaviour to test. At most, a check could confirm that every non-null bomb is still paused and resumed.